The Indm confirmation entities in the old V2_3x data models need the same validity flag and external and internal Gedm client and tenant identifiers as the others. Without them, records cannot carry that context. The signature-to-attachment relation in V2_34 should also be modelled as a collection, not a required single parent.

In the V2_34 signature entity, GetParent returns a single NavigationRule linking IndmAttachment through "IndmAttachmentId" to IndmSignature, marked obligatory: true. An attachment can hold several signatures, so the rule should say isCollection: true. The V2_35 and V2_38 variants use isnullable and allowNull for the same rule, so I am aligning all three on isCollection. Whether dropping obligatory loosens any required-parent validation still needs a look.

Next I add IndmInValidRecord plus the four Gedm client and tenant id properties (external and internal) to this class and its siblings across V2_32 through V2_39, the current model, and the V2_34 Generic base. The names must match exactly so mapping between versions and serialization line up. I leave them without ExportIgnore or JsonIgnore so they flow through export. A test should check that these fields round-trip through JSON and that the navigation rule reports a collection.